The sheet view has drifted away from the mouse-tool enum. Its keyboard shortcuts, cursor choice, selection-count display, polygon-tool detection and stamp-mode setup still use old member names such as Hyperlink, Photo, Highlight, Stamp, Calibration, Ruler, RulerArea and RulerPolygon. The enum and the toolbar now use a different naming scheme. The sheet view should refer to every tool by its current name so that it agrees with the toolbar, the view model and the mouse-tool registrations. Each shortcut, cursor and stamp-placement path must keep behaving as it does now.

The sheet view code-behind selects tools in several places. A hyperlink shortcut keeps the toolbar's current shape, falling back to Cloud when the shape is at or below Cross. Key.I picks the photo tool and Key.L picks a line shape. A switch maps each MouseToolType to a cursor. The Highlight and Hide tools show a selection count even for a single selection. A set of ruler types counts as polygon tools. The reset path and SetEditModeStampPlacement both look up the stamp tool in mouseToolsByType. All of these use names the enum no longer settles on. The toolbar, its view model and MeasurementLineMouseTool are moving to the same set of names: Punch, HyperLink, MeasureCalibration, MeasureRuler, MeasureRectangleArea, MeasureFreeform, MeasureFreeformArea, PolygonRuler, Pointer, Selection and PaintSelection. This file has to follow.

The cause is naming drift, not a logic error, so the fix is a rename in place. The mapping is Highlight to Highlighter, Stamp to Punch, Hyperlink to HyperLink, Photo to Camera, Calibration to MeasureCalibration, Ruler to MeasureRuler, RulerLengthFree to MeasureFreeform, RulerArea to MeasureRectangleArea, RulerAreaFree to MeasureFreeformArea and RulerPolygon to PolygonRuler. RulerVolume, RulerCount, RulerRadius, Hide, Shape, Line, Cross, Cloud and None keep their names here, and I leave them alone. I could add obsolete aliases on the enum so the old names keep compiling. That would keep two vocabularies alive, though, and the other consumers are already switching, so I update the references directly. I also keep the comments in step, so the stamp-tool note now says it is registered for MouseToolType.Punch.

There is also a bare Calibration identifier in this file that would be ambiguous once the names shift. I add a using alias that pins Calibration to DordeTor.Library.UI.Calibration. The exact source of the ambiguity is unclear from this file alone. An alias is the smallest way to make the intended type explicit without qualifying every use.

The edge cases are in the stamp paths. The reset method guards with ContainsKey before casting to StampAnnotationMouseTool. SetEditModeStampPlacement does not guard, and it throws KeyNotFoundException when nothing is registered. Both now look up Punch, so the stamp tool's MouseTool attribute must register under Punch. Otherwise the reset path silently skips SetModeUnrestricted and placement throws. I still need to check that attribute. The same goes for the cursor switch: every renamed case has to match a real member, or the switch does not compile. The hyperlink shortcut's fallback depends on MouseToolShape ordering and does not change.

Beyond this file, the other files shown handle the toolbar buttons, the view-model selection flags and popups, and MeasurementLineMouseTool's attribute and switch. There are probably more consumers: other mouse tools with MouseTool attributes, XAML bindings, and any persisted tool choice that might store names as strings. I need to search for each old name across the solution before I consider the rename complete.

A test should pin down the mapping, not the spelling. Key.I should activate Camera with no shape. The hyperlink shortcut should activate HyperLink and keep a shape above Cross, otherwise Cloud. Each renamed tool should get its matching cursor. The selection count should appear for Highlighter and Hide with a single selection. PolygonRuler, RulerCount, RulerVolume and RulerRadius should be treated as polygon tools. SetEditModeStampPlacement should return the tool registered under Punch and disable the stamp button.